On high-DPI displays, the sequence canvas draws its transform gizmos at the wrong size, and mouse-over axis picking does not line up with what is drawn. Curves in the anim curve editor have the same scaling problem. Gizmos, their hit areas and curves should all follow the current DPI scale, so editing on scaled monitors looks right and stays precise.

Today the canvas render path calls item.Render with the axis, the viewport space from GetTransformGizmoViewportSpace and m_layout.ClipScale. It passes nothing that tells the gizmo about the DPI pixel-to-screen factor, so gizmo geometry is sized in raw pixels. The hover code in the other canvas handlers calls GetMouseOverAxes with the same viewport space and m_layout.ClipScale plus the mouse position, so picking is also unaware of DPI. I want GUILayout.DPIPixelToScreenConversion passed through, and it has to go to Render and to both GetMouseOverAxes call sites together. If it reached only one of them, the drawn handles and the hit areas would drift apart. The anim curve RenderCurve call gets the same factor.

In this file there are two smaller fixes. IsGizmoEnabled now takes the builtin origin enum as an int, so I cast eBuiltinCanvasGizmo.Origin. RenderOriginGizmoAt needs a point, so I wrap GetOrigin() in new point(...). Both depend on signatures in other files, which I still need to check. A test should render and hover-pick a gizmo at scale 1 and at a non-1 scale. At each scale the picked axis should match the drawn handle. At scale 1 the result should match the behaviour before this change.